Callers across the protocol layer address objects by room or stack location, or by a plain address, but the configuration class only answers to the generic location names. Because of that, code written against room or stack addressing cannot work with a configuration the way it works with rooms and other objects. The configuration should accept those same names and behave exactly as the existing location methods do.

CConfig currently exposes SetLocationNodes, GetLocalObject, SetValue and GetValue. GetLocalObject resolves an address by prefix against the config's own path. It returns null for a shorter address and the config itself for an equal one, and a longer one goes further down. SetValue writes a property here or forwards it, and returns false only when the address resolves to nothing or a child returns false. Room, global-system and certificate-holder classes are getting the same caller-facing names, so CConfig has to match or it becomes the odd one out.

The simplest approach is thin one-line forwarders with no new logic. SetStackLocationNodes forwards to SetLocationNodes with the same addNode default of true. GetRoomObject, GetStackObject and GetObject all route to GetLocalObject. SetRoomValue and GetRoomValue route to SetValue and GetValue. I deliberately avoid duplicating the resolution logic, so the prefix-matching semantics and return values stay in one place. I also don't make the wrappers virtual: overrides of the underlying methods still apply through them. A test should check that each forwarder returns what the underlying call returns, including null for a shorter address, this for an equal one, and false from SetRoomValue on an unresolved path.